The built game scene's inventory window is only partly wired. Its equipment slots exist, but the item detail panel, the item list with its category tabs, and the gold display are missing. So is the dialog for dropping an amount of gold, with its amount field and confirm and cancel buttons. As a result, opening the inventory shows no items, no item details and no gold controls. The window should come up complete, so that players can browse items by category, see item details and drop gold.

Right now the scene setup hands the shared UIInventoryInfo to SceneData.EquipmentSlots and then goes straight on to the tutorials container. Nothing ever adds UIItemDetail, UIInventoryHolder or UIGold under the inventory object, so their fields stay empty and anything that looks them up as shared finds nothing. I'll take the inventory's GameObject once and hang three children off it: "Item Detail", "Items" and "Gold". Each gets its component and is registered with Wiring.Share, so other code can resolve them the same way it resolves UIInventoryInfo.

The holder goes straight into SceneData.InventoryCategories, which builds the category tabs. For gold I reuse the existing Window helper to make a "Drop Gold" inquiry. I give it explicit InputField and Button children and set them on amountToDropField, confirmDropBtn and cancelDropBtn, rather than leaving Wiring to invent fields. I should still check that Window keeps the inquiry hidden until it is asked for. A test should confirm that the three components are shared, and that UIGold's inquiry and all three of its controls are non-null after the scene is built.